The wildcard matcher accepts names that only begin with a match. For example, "a*.xml" matches "a1.xml.bak", so filters pick up backup and other suffixed files. A wildcard should have to cover the text right through to its end, as users of file masks expect.

The method builds a regex from the wildcard. It escapes backslashes and dots, turns '?' into '.', turns '*' into the lazy '.*?', and turns spaces into '\s'. It then calls IsMatch with case sensitivity chosen by caseSensitive. Nothing ties the match to the end of the text, so IsMatch succeeds as soon as any prefix of the tail fits. The existing comment even records this with the "a1.xml.bak" example. The simplest fix is to append '$' to the built pattern. Then the lazy '.*?' still has to stretch far enough for the rest of the pattern to reach the end. I also replace the stale comment with one that describes the anchored behaviour.

Whether the pattern is tied to the start of the text still needs a look, because the lines before these replacements may or may not add a '^'. One edge case: in .NET, '$' also matches before a final newline, so text ending in "\n" would still match. That is probably acceptable here. A trailing '*' in the pattern keeps working, since '.*?$' takes whatever remains. Tests should check that "a*.xml" rejects "a1.xml.bak" and accepts "a1.xml", in both case modes.